Several gameplay scripts, DownTrigger among them, still fetch components with the old style of passing a System.Type to GetComponent and casting the result. It is verbose and hard to read, and errors surface only at runtime. The scripts should use the typed generic lookups instead, with no change in behaviour.

In DownTrigger, Update keeps lerping the player's Rigidbody rotation toward Quaternion.Euler(xRo, y, z) at a rate of Time.deltaTime * 30 once monkey is set. OnTriggerEnter, on contact with the "Player" tag, sets the cameramover speed to camerSpeed and enables the attached deactivate component. Each lookup today passes typeof(X) to GetComponent and then casts the result back to X. The generic GetComponent<X>() returns the same component already typed, so the cast and the typeof go away. If the component is missing, both forms still end in a null reference, so behaviour is unchanged there. I am not touching the Lerp factor or the trigger logic.

The same pattern appears in cuttoTurn, RockTrigger, hinder, tutor, cameramover, Damage, DeathEffect, FootSteps and the elevator trigger, so I convert those in one go. The tutor variant uses "as" casts, and I treat it the same way. The wallRuin scripts carry redundant float casts that I can drop while I am there. Other scripts may still use the old form and need a look. A test should only confirm that the trigger still sets the speed, enables deactivate and rotates the player as before.